In the duel window, the request list shows the wrong duels. Incoming requests and pending duels are filled from approved duels, so approved duels turn up again as requests or pending entries. Incoming requests should show waiting duels, and pending entries should show pending duels.

The refresh method calls CreateWidgets three times. All three pass DuelState.approved. The approved widgets go into DuelsGrid, which is correct. But the request widgets and pending widgets both go into RequestGrid under that same approved filter. So RequestGrid fills with copies of the approved duels, each drawn as a request widget and again as a pending widget. Real waiting and pending duels never show. The cause looks like a copy-paste slip. The fix is to pass DuelState.waiting for the request widgets and DuelState.pending for the pending widgets. Everything else stays as it is: prefabs, grids, arg delegates, and the UpdateScrollView call.

The filter only works if each duel carries its real state. The reader that builds accepted duels now sets duel.State from the server data. If that field were left at its default, duels would still land in the wrong list. I still need to check where waiting and pending duels are loaded and confirm they set their state too. A test should load one duel of each state and check three things. DuelsGrid holds only the approved duel. RequestGrid holds exactly one request widget for the waiting duel and one pending widget for the pending duel. No duel appears twice.